The Active Directory preview item type is called `bs`, and the resource validation data context is called `C`. Neither name says what the type holds, which makes the form, controller and window code hard to read. These types should get names that describe their role.

In this form, the grid `gridSynPreview` is bound to items of a class called `bs`. The handler that sets `label1.Text` and `SelectedId` casts `ActiveDirectoryPreviewItem`… no, casts `ActiveDirectoryDataItem`… to be exact, it casts `gridSynPreview.ActiveDataItem` to `bs`. The loop that reselects the record whose `Data["ActiveDirectoryId"]` equals `SelectedId` does the same cast. The class itself lives in the controller. It holds a `Dictionary<string, string> Data` and is the element type of `PreviewData`. I rename it to `ActiveDirectoryPreviewItem`, which says what it is: one row of the Active Directory preview. The same applies to `C` in the resource scheduling control, which becomes `ResourceValidationData`, with its constructor and the `SetDataSource` parameter renamed along with it.

This is a pure rename. Behaviour stays the same: the same keys are read and the same comparison is made. Every reference has to move together, meaning the casts here, the `BindingList` declaration and initialisation, and the `new` in the controller. Otherwise the build breaks. I should search the project for any other uses of `bs` or `C`, including XAML or designer bindings that name the type. A build plus a quick check that preview selection still restores the selected row is the main test.